The project does not build. The row-building helper for the visits list refers to a root page it has no field for, and its use of `Element` does not resolve cleanly. The visits list should compile again, with row resource lookups still walking up from the owning page.

In the nested `nv` helper, `StaticResource<T>` walks parents starting from `root`, checking each `VisualElement`'s `Resources` for the key. But `nv` declares no `root`, so the lookup cannot compile. The owning page is a `VisiteView`, so I am giving `nv` an internal `VisiteView root` field. I still need to check where `nv` is created, so the owner assigns `root` before any cell is built. If `root` stays null, the loop never runs and the row finds no page-level resources.

The bare `Element` in `RegisterName` and in the lookup loop probably clashes with another type of that name visible in this namespace. I am fully qualifying both uses as `Xamarin.Forms.Element`. Only these two places use it, so that is less intrusive than adding a file-wide alias. A test should check that the project builds, and that a row pulls a style defined in `VisiteView`'s resources.